In the standard-deviation calculation, the variable called `mean` actually holds the square of the mean. That misleads anyone reading the variance formula. The variable should be renamed so its name matches its contents, and the computed result should stay exactly the same.

Right now `mean` is assigned `Pow(Divide(sum, count), 2)`. That makes it mean², not the mean. It is then multiplied by `count` to get `nMean`, subtracted from `sumSq`, and divided by `count - 1`. The comment above already explains that the value is the squared mean, which shows the name is wrong. Someone reusing `mean` later, for example to print the average, would get a wrong value without noticing. The arithmetic itself is correct: for 2 and 4 the comment's working gives 2, with a root of about 1.414.

I'll rename it to `meanSq` and update its one use in the `nMean` multiplication. I'm not changing the computation, because the formula is right and only the name is off. I could also rename `nMean` to something like `nMeanSq`, but I'll keep this change narrow. I need to check the rest of the method for any later use of `mean` so the code still compiles. The comment's worked example with inputs 2 and 4 should still produce a variance of 2.